When I browse the saves of a planet other than the one currently loaded and delete a slot, the slot is deleted from the loaded planet instead. Deleting should remove the slot from the planet whose saves I am browsing, so players do not lose the wrong save.

Right now the confirm callback for deletion calls PlanetFileSaveLoad().DeleteSlot with Planet.i.File, the currently loaded planet. It passes _focus.SelectedSave.Slot and Type. The comment says this is intentional, but the browser lists saves from _planetFile. The slot number therefore comes from one planet while the delete goes to another. If the two differ, the player deletes an unrelated slot on the loaded planet, or the delete fails, while the selected save stays on disk. The fix is to pass _planetFile so the target matches what is on screen, and to rewrite the comment to say so.

When _planetFile is the loaded planet, behaviour is unchanged. The success and failure sounds still depend on DeleteSlot's return value. I should check whether the list refresh after deletion reads from _planetFile. I should also check that _planetFile cannot be null when browsing opens without a loaded planet. A test should browse planet B while planet A is loaded, delete a slot, and assert that B loses that slot and A's slots are untouched.